When a placed object is renamed in the flow view, or by bulk naming, the new name does not reliably stick for every kind. This covers a CP2 unit's USB receive and transmit, expander inputs and outputs, Bluetooth receive and transmit, mics, speaker outputs, processing blocks, Dante, telco and faders. Both send the name as property 0 at the object's room address. The rename should hold for each kind, survive saving and reopening the project, and appear in exported preset files, for example as the LEVEL label of a renamed Bluetooth output. Otherwise user-chosen names are silently lost.

Renaming goes through a CSetValueCmd with PropertyID 0, the object's LocationID and its RoomLocationID, and the new name as ObjectData. That is how the flow view's NamingManager and bulk naming send it. The channel and device classes take values in a switch over property IDs. Names land in ChannelName under 195 for channels and in Name under a model-specific ID for devices such as 65582, 65564 or 66275. None of these switches has a case for 0, although GetValue answers the name under 0 for the other objects. So a rename sent as property 0 probably falls through and changes nothing, which is why it is lost.

The smallest consistent fix is to add case 0 as a fall-through onto the existing name case in each of these SetValue switches. That way both IDs write the same field. Remapping the ID inside NamingManager would mean every sender knowing each class's own name ID, and the comment says property 0 is the shared name ID. Several classes need the same one-line change, and I still need to check whether other classes also ignore 0.

In the test that places each kind the bar offers, I add a local Rename. It sends the set-value at the single placement's RoomLocationID and expects NoError. I call it for the D20 and for each key after it is dropped again, and I add a fader to the keys so that device names are covered next to channel names. After save and reopen, the single placement of each key must carry "Renamed " plus the key before the delete-and-drop cycle goes on. In the export test, I rename the Bluetooth transmit to "Far end". The preset's EPCF file should then contain the line "43,1,1,7,Far end", which shows that the name reaches the LEVEL label.